In the Renraro.Model classes, many methods store their result in a Hungarian-prefixed temporary such as vo_Returned, vb_Returned, vn_Returned or vc_Returned and then return it on the next line. The pattern adds noise and an unclear naming scheme. Remove these throwaway locals, or give them descriptive names, so the code is easier to read. Behaviour must stay exactly the same.

In the Organization model, CreateOrganizationFromGUI and Clone each build a new Organization into vo_Returned and return it. IsSameOrganization puts the result of OrganizationEqualityComparer.Equals into vb_Returned and returns that. In each case the temporary holds the value for one line and does nothing else, so I can return the expression directly. I also re-indent the constructor arguments to line up under the new call. The same pattern shows up across the model: hash code helpers with vn_Returned, OrganizationUser factories with vo_Returned, and the Language and Category equality helpers. I clean those up in the same pass so the convention disappears everywhere rather than only in some places.

I have to be careful where a local is more than a passthrough. In OrganizationLanguage and OrganizationCategory, the object is created and then init is called on it before it is returned. There the variable has to stay, and I give it a descriptive name such as organizationLanguage instead of vc_Returned. The Organization methods here have no such mutation step, so inlining is safe. Since only names and layout change, the existing tests on Clone, IsSameOrganization and the comparers should pass unchanged. The values they should pin down are the defaults set in CreateOrganizationFromGUI, that Clone copies every field, and the comparer results.